When the page edit window is used for editing rather than printing, it still shows the print-only buttons. Also, deleting can stay disabled after the window closes unless the save path is taken. Editing should hide print controls, and deleting should work again however the window closes.

Today the closing code sets UIHelper.AllowDelete = true only inside the conditional block that calls Save() and rebinds the designer through BindProject(true). If that condition is false, probably a cancel or a close without saving, the flag is never turned back on. Deleting then stays off for the rest of the session, assuming it was switched off when the window opened. That still needs a look. Moving the assignment after the block makes it run on every close, while saving and rebinding stay conditional.

In PageEdit_Loaded, the non-print branch only collapses ClearChecked. PrintStackPanel and PrintStackPanel2 stay visible even though they only make sense in print mode. I am turning that else into a block that also collapses both panels. Print mode is unchanged: it still sets OkButton to "Print" and leaves the panels alone. A test should cover both things: after the window closes without saving, AllowDelete is true; in non-print mode, both panels and ClearChecked are collapsed.